Creating a toolbar icon fails because the glyph, colour and size resources are defined per platform and do not come back as plain values. Toolbar icons should build again and use the glyph, colour and size defined for the current platform.

The icon factory resolves the font family as a dynamic resource. It reads the glyph, "ToolbarIconColor" and "MainIconSize" once through FindResource, then casts the results straight to string, Color and double. Those resources are probably registered as OnPlatform<T> objects, not raw values. A direct cast from object to string, Color or double then fails at runtime, so the icon is never built. I will cast each lookup to the matching OnPlatform<string>, OnPlatform<Color> or OnPlatform<double> instead. Assigning that to the property then goes through OnPlatform's implicit conversion, which should pick the current platform's value. I could turn the resources into plain values, but that would drop the per-platform definitions. I will keep the read-once behaviour the comment describes.

The trade-off is strictness. Any glyph key that resolves to a plain string, or a resource of a different T, will now fail the cast, so every glyphKey passed in needs checking. The "ToolbarIconColor" entries elsewhere are changing their values from Color.White to the string "White". I should confirm that the OnPlatform<Color> conversion handles this and yields white on Android, iOS and UWP. A test should build an icon for a known glyph key and assert that it has no exception, the expected glyph, Color.White, and the platform's size.